Check-out contract validation on the wireless terminal accepts text that only ends in F plus 7 or 8 digits, so entries like "XF1234567" pass. Eight-digit contracts such as "F12345678" are also silently cut to "F1234567" before being charged and recorded. The contract should be accepted only when the whole entry is valid, and it should be kept intact.

In BTN_TER_INL_CO_Click the pattern "[F]{1}[0-9]{7,8}$" is anchored only at the end. Any prefix before the F still matches, so CO_NUM_CNTR can hold junk and still pass validation. After the checks, the code runs Substring(0, 8), which keeps the first eight characters. For a clean "F12345678" that drops the last digit, and for a prefixed entry it keeps the prefix instead of the contract. The shortened value is what gets charged and recorded. Whenever the prefix and the match mix, the two steps disagree.

I'll anchor the start with "^" so only the exact form passes. I'll then set the text from regex.Match(...).Value rather than cutting it by length. With both ends anchored that is the full valid entry, so eight-digit contracts keep every digit. The same pattern exists in the other check-out, check-in and re-activation handlers, and the truncation in the other check-out and check-in ones, so those need the same treatment. Tests should confirm two things. First, that "X" plus a valid contract is rejected with the "es incorrecto" message. Second, that a contract of F plus eight digits is still whole in CO_NUM_CNTR when the confirmation is reached.